When the print preview copies a page, the copy should print exactly as the original would: same page kind, same font-substitution setting, and layers that still report drill layers as available. Nothing currently verifies this, so a regression in page copying could go unnoticed.

The print preview duplicates pages through Page.Clone, and the copy is expected to behave like its source when printed. If Clone skips a property, such as PageType or SubstituteFonts, or copies Layers without carrying each PageLayer's IsDrillLayersAvailable, a copied drill page could print differently. I still need to check how Clone is implemented. It is probably a member-wise copy, and that may or may not deep-copy the layer list. This change adds a test and leaves the production code alone.

The test builds a Drill page with SubstituteFonts on and a single layer whose IsDrillLayersAvailable is true. It clones the page and casts the result back to Page. Then it asserts the three values together as one tuple, so a failure shows every mismatch at once. I pick non-default values on purpose, so that a field left at its default by the copy cannot pass by accident. The test only needs a using for the PagesAndLayers models namespace. It goes into the existing PcbDialogs test class.